The key-exchange packet code pulls in the Almebex.Bcl.Business namespace only to get a [NotNull] annotation, tying the protocol layer to business code. The standard framework annotation should be used instead, and byte-array helper calls should read as methods on the array, with confirmation parsing behaving exactly as before.

ParseConfirmation takes a [NotNull] collection of IRawPacket. It throws ArgumentNullException if that collection is null. Otherwise it reassembles the KeyExchangeConfirmation data with AssembleBinaryData and checks it against GetBytes("CONFIRM") through a static Compare<byte>(a, b) call. The only reason for the Business import is, probably, that NotNull attribute. Switching to System.Diagnostics.CodeAnalysis keeps the annotation and drops the dependency. The neighbouring packet file needs the same swap. Its Copy and Concatenate calls move to the receiver form as well, such as Data.Copy(i, Length) and ArrayFactory.Concatenate(...).

Compare is now called as an extension on the byte array. I keep the operand order, with the CONFIRM bytes as the receiver, so the result is identical. The null guard stays inline. I still need to confirm that Compare is an extension method reachable through the existing usings. A test should check three things: ParseConfirmation returns true for packets carrying "CONFIRM", returns false for other data, and still throws on a null argument.